Comments in the widget view models still use old names for properties and enum values: Decimal, Autorefresh, Index, Subindex. The code itself uses DEC, AutoRefresh, ODEntryIndex and ODEntrySubIndex. The comments should use the current names so readers aren't misled when they match comments to code.

In the property-update code, the comments lag behind the identifiers they describe. The ODFormat fallback branch builds a ComboBoxPropertyKeyValuePair reset to a default description, but its comment calls that default "Decimal". The current name is probably DEC; I still need to check the format enum to be sure. The AutoRefresh branch is keyed on PropertiesType.AutoRefresh, yet its comment spells it "Autorefresh". The catch-all else branch writes the value in place, and its comment lists "Index" and "Subindex" where the keys are now ODEntryIndex and ODEntrySubIndex.

Behaviour stays the same. Only comment text changes. I'm keeping the existing sentence structure and just swapping in the current names, rather than rewriting or deleting the comments, because they explain non-obvious fallbacks like the value being ignored. The sibling view model has the same outdated wording (Offline/OnLine, Datatype, DefaultDec, Datadictionary*), so I'll update it too. A build is enough to confirm nothing functional moved; no test is needed.